Some account job tests duplicate helper logic that already exists elsewhere. One test re-points the game at a different port by reaching into the network service's private port field through reflection. Another builds its own counter for RequestCauldronStatus messages by setting the server logger by hand. The harness already does the same port redirection internally, and the role tests already have an identical message counter. The tests should use the shared ways of doing both, so that any change to these details is made in one place.

Right now the unreachable-server login test gets the `port_` FieldInfo from `INetworkService` and sets it on `GlobalServiceLocator.NetworkService` twice. The first time it points at a TcpListener that was opened and then stopped, and the second time it points back at `game.Server.Port`. `JobHarness.PointAtServer` does the same reflection, but only for the server's own port. The cauldron test keeps a local `requests` int and hooks `game.Server.Logger` for lines starting with "in alice RequestCauldronStatus ". That is exactly what the private `RoleJobTests.Received` does.

I will lift the reflection into a public `JobHarness.PointAt(int port)` and have `PointAtServer` call it. The test then never has to touch the private field, and if the field is ever renamed only one place breaks. For the counter, I will make `Received` internal rather than copy it. It returns a `Func<int>`, so the assertions have to call `requests()` each time they read it, inside the wait predicate and in the final `Assert.Equal(1, ...)`. The trailing space in the message argument has to stay, because `Received` prepends "in alice " and checks with StartsWith, the same as the old handwritten check.

Behaviour should not change. Each test still waits for the same conditions and asserts the same counts. One edge worth keeping: `Received` replaces `Server.Logger`, so it must still be installed after the back-handler loop, as before, or messages from that loop would be counted too.